Stopping the load simulation does not reliably stop the node bots. If a state-machine pass is in progress when the simulation stops, the bots keep running afterwards. Stop should mean stop, and a later start should resume normally. Separately, the meter subscription rate passed to the simulator's constructor is ignored: MeterSubscriptionRate reports a default value instead of the configured one. Both need fixing so the simulator honours what the form asks for and load tests are not skewed by runaway bots or a wrong rate.

The bot driver is a System.Timers.Timer with a 50 ms interval. In _botDriver_Elapsed, after the state machine runs, the handler takes a lock on _nodeBotDriver and always calls Start, even after a failed pass, so one exception does not halt every bot for good. The timer is probably non-auto-resetting, since the handler restarts it itself. The start path sets it going under the same lock, and the stop path calls Stop under the lock. The problem is timing: if stop runs while a pass is in flight, the handler later reaches its restart and turns the timer back on, undoing the stop. The lock only orders the two calls. It does not tell the handler that a stop happened.

I'll keep a _nodeBotDriverRunning field that the start path sets to true and the stop path sets to false, both inside the existing lock. The handler then restarts the timer only when the field is true. Checking the timer's own Enabled would not work, because a non-auto-reset timer is already disabled during a pass, so that value cannot tell "mid-pass" apart from "stopped". The field keeps the restart-after-exception behaviour and the existing try/catch for a timer disposed mid-pass.

The constructor also takes meterSubscriptionRate but never stores it, so the property returns 0. I'll assign _meterSubscriptionRate there. A test should stop the simulation while a pass is running and check that no further passes happen, then start again and check that passes resume. It should also check that an exception in a pass still leads to a restart while running, and that MeterSubscriptionRate returns the value passed to the constructor.